Any contact between two slot cars crashes the car, even when one simply runs into the back of the other on the same lane. A crash should come only from a car that has just changed lanes into another. Otherwise, a much faster car should hit the one ahead and a slightly faster one should push it, with both staying on the track.

In the collision handler of Slotcar, after finding `other_car`, the crash branch is guarded by `switchTime >= 0`. The existing comment admits that `switchTime` is floored at zero, so the condition always holds and `Break()` runs on every touch with another car. Whatever hit-or-push handling follows that branch, probably the code that sets `boostAmount` and `pushCar` on the other car, can never be reached through it. The fix is to test `switchTime > 0`, which is true only within `switchDelay` of the car's own lane change, and to rewrite the comment to match. I keep the countdown and only fix the comparison. I still need to read the code after the branch to be sure the hit and push paths behave once they are reachable.

The test builds two cars on the example track through a small helper that clears the engine, places both cars, sets the Vertical axis to 1 and runs one frame. The first case puts the cars in neighbouring lanes and holds Fire1 so the first car switches into the second. It expects the first car to leave kinematic mode with the heading I check, and the second car to end non-kinematic as well. The second case starts one car 8 units behind the other, which is capped at speed 3. It runs until the rear car has slowed to 3 and requires it to still be kinematic, so it has not crashed. With a rear top speed of 6, the front car's `boostAmount` should be exactly 3, a hit. With 4, the front car's `pushCar` should be the rear car, its `boostAmount` positive a frame later, and `pushCar` should clear again.